When the opponent difficulty is set to random, every race ends up on Hard. Random difficulty is meant to pick Easy, Normal or Hard with equal chance, so players who choose it get varied opponents instead of always the toughest ones.

GetDifficultyRandom draws a value into rand and switches on it. Case 0, case 1 and case 2 all assign OpponentDifficulty.Hard to tmp, and its summary even notes that random always yields Hard. The draw itself is probably fine. The fault is only in the mapping. The fix is to map case 0 to Easy and case 1 to Normal, keep case 2 on Hard, and reword the summary to say each difficulty has the same chance.

Equal odds depend on rand covering exactly 0, 1 and 2. I need to confirm the range of the random call, since Unity's integer Random.Range excludes the upper bound. If a default branch exists, it should be checked too. A test should call the method many times and assert that all three difficulties appear in roughly equal share, and that no value outside the three is returned.